The hole-measure editor test checks only the export path: it confirms the CSV and text files are written correctly, but nothing checks that a text export can be read back through the import button. A round-trip check is needed so that coordinate parsing of "X=…" style values cannot silently break.

The test drives HoleMeasureEditControl through its btnExport button twice: once for the comma-separated file and once for the text file, which writes coordinates as "X=10", "Y=20.25", "Z=-5" with tabs. Afterwards it asserts the second line of each file. There is no coverage of btnImport, so if the importer fails to strip the "X=" prefixes or mis-parses the tab-separated layout, nothing catches it.

I add an import of the same text file right after exporting it, still inside the editor's scope so the control is live. The Answer helper supplies the file path to the open dialog, as it does for the exports. I then read gcHoleList's DataSource as a List<HoleMeasureVO>, assert it holds exactly one row, and compare X, Y and Z against 10, 20.25 and -5. Including a fractional and a negative value pins down sign handling and decimal parsing. Reusing the text file rather than the CSV tests the harder format. The existing file-content assertions stay unchanged.